During play mode, after any inspector change on the smoke path component, the smoke stops flowing. It only recovers if the object is selected so its gizmos draw, which does not happen in a build or without selection. The path should rebuild on its own while playing.

OnValidate sets points to null, which clears the path and makes HasBakedPath false. LateUpdate returns early while there is no baked path. The only rebake is in OnDrawGizmosSelected, which runs in the editor and only when the object is selected. So a tweak made during play kills the effect until someone selects the object. If points starts out null at play start, the effect probably never runs at all in a player build.

I'll have LateUpdate bake lazily. It checks that the path is not baked, that Application.isPlaying is true, and that guideMesh and its sharedMesh are both non-null, then calls BakePath before the existing early return. The isPlaying check leaves edit-mode baking to the gizmo path, as it was. The null checks keep a missing guide mesh from throwing every frame; in that case it simply stays idle. One open question is whether BakePath can leave HasBakedPath false, since that would mean a rebake on every frame. I'll update the OnValidate doc comment to match. A test should change a field in play mode and confirm the flow resumes on the next frame without the object being selected.